The France map quiz form needs a clear signal when a player clicks the wrong place. Today the only feedback is the running error counter, which is easy to miss. The form should also have a proper construction path that builds and lays out all its controls when it is created. The wanted result is a bold, high-contrast "ERREUR !" flag on the map. It starts hidden and can be shown when a click is wrong, next to the existing counter, which keeps working as before. The form must also build cleanly across all of its partial files.

The designer part of France has an InitializeComponent region but no constructor of its own. Whether anything calls InitializeComponent today depends on the other partial files, so I still need to check that none of them declares a parameterless New; otherwise a second one would collide. I am putting the standard constructor here, marked DebuggerNonUserCode, with a call to MyBase.New and then InitializeComponent. That is where the designer pattern expects it, and it keeps construction next to the control setup. The Carte panel currently holds Erreurs, which shows the count and starts as "Aucune erreur". I could change its colours on a wrong click, but then it would stop being a neutral counter. A separate label keeps the two jobs apart.

The new label uses a red background, yellow bold Times New Roman 12, top-centre alignment and the text "ERREUR !". It sits at 579,105 with a size of 137 by 24 and TabIndex 79, and Visible is False. I create it alongside the other labels and add it to Carte's controls right after Erreurs, so it lives in the same container as the map. The handlers that detect wrong clicks probably need to set it visible, and hide it again on a right answer or a new round. That logic lives elsewhere and still needs a look.

Because France is split across several partial files, the members have to be declared exactly once across the whole class. Three files each declare PlaySound, and one also declares NT and OP beside NE. I drop two of those copies and keep a single PlaySound next to named SND_ASYNC and SND_FILENAME constants. The other partial gains the NF fields, the message strings and Reponse. A test should confirm the project builds with no duplicate-member errors, the form opens with the flag hidden and the counter reading "Aucune erreur", and a wrong click still updates the counter.